When a pet reaches its evolution level and the evolution alert appears, tapping the evolve button more than once evolves the pet again on each tap. A pet that should become its next form (species 1 into 2) can jump to the form after that (3), and the wrong result is saved. The same repeated-tap problem affects the money alert shown during capture, which can close and signal the capture flow more than once. Each of these alerts should act exactly once, however quickly or often the player taps, so saved progress matches what the player earned.

In the evolve handler, both branches run on every tap with nothing stopping a second one: the "MochilaPets" branch and the branch used when the alert comes from fighting at the last evolution. Each records Evoinarr into EvoAntigua, advances the pet to its next evolution, plays the EvolPet animations and refreshes the info panels. A second tap before the alert goes away advances the pet again. The capture branch of AlertsNumber 13 has the same gap: in the "Captura" screen it plays "ExitNewAttack", increments ActPanels, calls VolverMenuUltimoAlert, resets Alert.NunPa and sets CaptureManager.AlertPanelOut on every tap.

The class already has a NewAttack flag, and the comment above that capture branch even points out that it closes without the NewAttack guard, so I'll reuse that pattern rather than add a new mechanism or disable the button's collider. I'll wrap each of the three bodies in a check that NewAttack is true and set it to false at the end. A level check against the evolution threshold would be more fragile and wouldn't cover the capture alert. The catch is that NewAttack must be true whenever these alerts open; I still need to confirm where it gets set for the evolution alerts from the backpack and from battle, and for the capture money alert. Otherwise the first tap would do nothing.

A test should level a bench pet one experience point short of 16, win a battle so it evolves, then tap "BtnEvolucionar" on the evolution alert twice. After reloading the saved data, the pet's id_pet should be 2, not 3. That pins down a single evolution per alert. The capture money alert deserves a similar double-tap check if one is practical.